The progress-store tests check how diamonds are stored, not what the player sees. They assert the exact PlayerPrefs key after each write and also exercise SetDiamonds, so they break whenever storage changes, even when nothing visible does. What matters is simpler: diamonds earned before a restart are still there afterwards. The theme tests have the opposite gap. They check that a theme opens, but not that the theme achievements follow, so a player could open themes and never see those achievements unlock without any test failing.

Today the diamonds test starts Home, asserts 15, and adds 10 with IncreaseDiamonds. After each write it reads PlayerPrefs "diamonds" directly, then sets 7 and checks that 7 survives a restart. I want to keep only the observable contract. From the 15 a fresh start gives, adding 10 and restarting should read back 25 through CoreData.instance.GetDiamonds(). The starting 15 is already checked in the startup test, through the TopBar diamonds text on screen. Checking the raw key again here adds nothing the player sees and ties the test to the storage layout.

For themes, the test opens theme 2 and checks only IsOpenTheme. The achievements in achievementList whose type names contain "THEME" are never looked at. My understanding is that themes 0, 1 and 2 exist. Opening theme 2 means two themes are open, which should unlock UNLOCK_THEME_2. The "all themes" achievement also needs theme 1, so it must stay LOCK. After SetOpenTheme(1) both achievements should read UNLOCK. I gather the statuses in list order with LINQ into one string, so a single assertion covers both the status and the order after each step. The edge case worth pinning is that the first achievement must not unlock the second early. The status also has to update when SetOpenTheme runs, not only after a reload.

This needs `using System.Linq` in the test file. Whether CoreData actually updates these achievements inside SetOpenTheme still needs checking. If it doesn't, that code has to change along with the test.